Many test classes in Print3d.Tests each carry an identical private helper that asks the OS for a free loopback port. The copies should be consolidated so every service-launching test obtains its ports from one shared place, keeping the tests consistent and easier to maintain.

Today this test class, and several others that start a ServiceLauncher, each define a private static GetFreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. Each test uses it for both ServicePort and FileTransferPort. The bodies are identical, so any fix, such as retrying on a port collision, would have to be repeated in every copy. I will delete the local helpers and call DriverHost.Configuration.Service.GetFreePort from each site, probably adding that method to the service's configuration code, since the tests already depend on that assembly.

The usual race still applies: the port is freed before the service binds it, so another process could take it. Centralizing the helper does not fix that, but it means any later fix only has to go in one place. Two calls in a row could in principle return the same number. The shared method should keep the loopback/port-0 behaviour so that no test changes what it does. Afterwards, the TcpListener and IPEndPoint usings in these test files are probably unused, which needs a check.